The analytics report manager no longer compiles against the current shared code. The role-setting placeholder replacement and the two fixed sorts used by the report-column and report-JSON update queries are written against older member shapes. The file needs to build again while keeping the same behaviour: "{rolesetting" placeholders still get replaced, and both function queries still sort ascending on their result column.

When the query text contains "{rolesetting", the query-building path calls GetRoleSetting with the query alone. That helper probably now takes two more string arguments, presumably context that narrows which role setting applies. I plan to pass empty strings, which I expect the helper treats as "no extra context", so the replacement works as it does today. I still need to check that inside GetRoleSetting before relying on it. The other option is a one-argument overload, but that hides a second entry point. Passing the empties explicitly keeps the single signature visible to anyone reading the call.

The two update helpers each set a SortList holding one Ellano.Data.Sorting.Sort, built with an object initializer that sets Field and Order. The Sort type probably no longer allows that, most likely because it now exposes a constructor taking the field and the order. I will switch both places to the constructor, keeping the same column names ("fn_updatedatalistcolumnidsintoreportcolumnvalues" and "fn_updatereportjson") and SortOrder.Ascending. The DefaultSort values in the SelectOptions stay untouched.

A test should check two things. First, a query containing "{rolesetting" comes back with the placeholder replaced. Second, the sort applied to each function query is a single ascending entry on the matching column.